Three booking behaviours need to hold and be guarded by tests. A user whose rights allow modifying a booking only for a set number of days, counted from the booking date, must be stopped after that window and told the last allowed date, with the stored booking left unchanged. On a machine whose decimal separator is a comma, a docket whose grand total has paise must save with the right amount. And a docket whose freight was posted, then switched to a pay mode that is billed separately, must keep no freight ledger postings or bill adjustments.

These are three separate rules in the booking screens, each easy to break without anyone noticing: a rights window on modification, culture-dependent number handling on the docket, and ledger postings that have to follow a pay-mode change. The existing round-trip tests save, list, open, modify and delete as ADMIN under the default culture with one pay mode, so none of these paths is exercised. I want a test for each that fails if the behaviour slips.

For the modify window on frmTptBooking, I save a booking dated 10 April 2026 with gross amount 3000, reopen it through LIST and fillBookedEntry, and then replace the user's rights. GeneralClass.dtUsrAuthAssigned gets one row naming the form with OpModify true, and dtUsrAuthAssigned2 gives ModifyUptoDays of 7. CurrUser is set to CLERK, because the limit should apply to an ordinary user and probably not to ADMIN. The window runs from the booking date, so the dialog should say "Modification Was Allowed Upto 17/04/2026", and the register should still hold 3000.00 after an attempt to change it to 3300. Since these are shared static fields, I keep the old tables and restore them, and set the user back to ADMIN, in a finally block so a failure doesn't leak CLERK rights into other tests.

For the comma separator, the risk is the docket's grand total being built or written through a string that assumes a dot. I switch the thread culture to de-DE before opening frmTptBookingDocket and use FillDocket with a freight of "1500,50", which is how a user there would type it. Then I read DocGrandTotal back through Convert.ToDecimal and compare it with 1500.50m, so the check doesn't depend on how the query returns the number.

The pay-mode test needs settings where the two modes really differ. I set TptBillReqrdInCasePaidGR false and TptBillReqrdInCaseToPayGR true, and give TptBookingFreightSalesLdgCodeForBillNotReqrd a ledger, TPF01, so a Paid docket has something to post to. After saving D-711 with freight 1500, I reopen it, set cbPayMode to Paid and modify, and expect two rows in tPartyLedger for that GR under 'Freight Charges (Booking)' or 'Freight/Other Charge'. That confirms the postings exist before the real check. Then I reopen, switch to To Pay and modify again. The edge case is a modify that adds postings when they are needed but never deletes them when the new mode doesn't need them. After this step the count should be zero, the success message should appear, and tParLedgBillAdjust should hold no 'Freight Charges (Booking)' row for D-711. The three settings are restored in a finally.

If any of these fails, the fix belongs in the form's save or modify logic. That is either the date check against the user's ModifyUptoDays, the parsing and storing of the grand total, or deleting earlier freight postings and their bill adjustments before re-posting on modify. I still need to look at where each decision is made before changing it.

The tests should pin down the exact dialog text and date, the unchanged stored amount, the decimal grand total under a comma culture, and the before and after posting counts including the bill-adjust table. Those outcomes are what a user or accountant would notice.